Connections handed to the connection pool come back closed. `OpenNewConnection` test-opens a connection, closes it again and returns it closed. The pool then cannot share a live connection. It should get back an open connection that it can keep sharing. An open failure should still be logged rather than thrown.

Right now `OpenNewConnection` copies the dedicated path of Open. It opens a new connection and logs any exception through `LogConnectionString` with "Could not open connection." Then a finally block closes it and swallows any close error. So every caller gets a closed connection. The doc comment says this is like Open's dedicated path. A pooled connection that is always closed defeats the sharing, since each user has to reopen it. I'll drop the finally block so a successful open stays open. I'll keep the catch, so a failed open is still logged and not thrown, and the connection is returned in whatever state the failure left it. I'll also rewrite the summary to say the connection is returned open for the pool.

I'm not touching Open's dedicated path; only this entry point changes. The pool code probably needs a look to check that it copes with an unopened connection after a logged failure. It should also own closing the shared connection on shutdown, since nothing here closes it anymore. A test should check that after a good connection string the returned connection's State is Open. With a bad connection string the method should return without throwing.